Code across the project reaches the global event bus through a singleton named `Creb`. The name is opaque and says nothing about what it does. Callers should reach that bus under a name that states its role, and dispatch behaviour must stay the same.

In DefenceBuildUITrigger, showing the selector HUD dispatches a `tuUISelectorHUDEvent` through `Creb.instance.DispatchEvent(..., true)`. Hiding it sends a `RemoveSelectorHUDMessage` the same way. The code is correct. The problem is the identifier: `Creb` is unclear, and every reader has to learn that it is the event dispatcher. I'm giving the type a descriptive name, `EventDispatcher`, and pointing the call sites at it. I'm not adding a wrapper or alias, because that would leave two names for one bus.

This is a pure rename. Each call keeps its arguments, including the `true` flag, and the overloads without the flag stay as they are. The same edit reaches tooltips, grouping buttons, mining probes, vote toasts, the tier-progression listener registration and the mod and test code, plus other files. I still need to grep for any leftover `Creb` reference and any reflection or string lookup of the old name. The build breaking on a missed site is the main guard. Existing UI tests such as the hangar and shop ones should pass with only the rename applied to them.